The Close button control in the QuaneLio library is now named RoButton instead of FendaBex. Every form in velmelix still declares and creates its Close button as QuaneLio.FendaBex. That includes the elevation chart form, the speed chart, track info, the route analyzer, the help window and the QR code form. These designer files need to point at the renamed control so the project builds again and keeps the same round-capped Close buttons.

In this form the designer code declares btnClose as QuaneLio.FendaBex and builds it with new QuaneLio.FendaBex(). It also sets Style, TextAlignHorizontal and TextAlignVertical through the nested types on that class: Styles.RoundCaps, AlignmentH.Center and AlignmentV.Center. The library type is now called RoButton, so all five references break. Every other property stays as it is: size 68×23, the "Close" text, Transparency 255, TemplateButton null, MouseOverForeColor White, and the BtnCloseClick handler.

The fix is a straight rename of the type and its nested enums, with no other edits. I could add a using alias so FendaBex keeps resolving to RoButton. That would hide the rename, though, and leave the old name spread across designer files the forms designer rewrites anyway. I could also swap in a standard Windows Forms Button. That would lose RoundCaps, the mouse-over colours and the other custom properties. The nested Styles, AlignmentH and AlignmentV types probably keep the same member names under RoButton, and I still need to check that in the library.

The same edit has to go into every other form that holds a FendaBex close button. Some of them don't set TemplateButton, so those lines stay without it. After the change, a search for "FendaBex" should turn up nothing. The main check is that the solution compiles and each form still opens in the designer. A quick manual test should also confirm that the Close button draws with round caps and still closes the form.